The installer view model has backing fields and locals whose prefixes don't match their types. The user-role field carries an "s" prefix even though it holds an IUsertype, not a string. The theme field is also "s"-prefixed though it holds an ApplicationTheme enum. A local IStudio is named as if it were a string. These misleading names make the code harder to read and review. They should follow the same naming convention used elsewhere in the installer, and behaviour should not change.

Right now the UserRole property is backed by m_sUserRole, and ModernTheme is backed by m_sModernTheme. In the login handling, the studio taken from m_Config.Studios.ThisStudio sits in a local called sStudio. The "s" prefix reads as "string" in this codebase, and none of these values is a string. That is confusing, especially for the theme, where the setter also calls m_Application.SetTheme. I'll rename the interface-typed field to m_UserRole with no type prefix. The enum field becomes m_eModernTheme, which matches an "e" for enum. The local becomes plain studio, the usual form for a non-prefixed local. Related clean-ups elsewhere (m_DefaultBranch, targetVM, p4, installPluginPath) follow the same idea, so I'll keep to it here.

This is a pure rename. The equality checks, the NotifyPropertyChanged names and the SetTheme call stay exactly as they are. The string arguments passed to NotifyPropertyChanged name the public properties, not the fields, so they don't change. Since the fields are private, nothing outside the class should reference them. It's still worth a quick search for reflection or XAML that might bind to the field names. Existing tests should pass unchanged. Ideally one confirms that setting UserRole or ModernTheme raises PropertyChanged once with the property name, and only when the value actually differs.